The helper methods in MaestroDCC that load an application, load or execute a worklist, and minimize or restore the Maestro window copy their arguments or enum values into local temporaries before passing them to the remoting object. These copies do nothing: strings are immutable and the enum values are constants. They add noise to small wrappers and make readers wonder whether the copy is deliberate. The code should say what it means directly, with no change in behavior for callers or for the remote calls.

Today LoadMaestroApp copies strApp into sTmpApp, then calls objMaestro.LoadApplication with the copy. LoadMaestroWorklist and ExecuteMaestroWorklist do the same with sTmpWorklist. MinimizeMaestroUI and NormalMaestroUI each declare a local FormWindowState set to Minimized or Normal and then assign it to objMaestro.WindowState. None of these locals is used again or changed. Copying a string reference gives the same immutable object, and the enum locals only hold constants, so every temporary can go.

I pass the parameter straight through in the three load and execute wrappers, and in the two window-state helpers I assign the enum member directly to objMaestro.WindowState. I keep the comment in MinimizeMaestroUI saying that setting the window state is a remoting call that can fail, because it still holds and explains why callers must handle errors there. I am not merging the helpers or moving the MinimizeMaestroUI call. Each wrapper still minimizes after its command, and that order has to stay the same.

Nothing changes in how the calls behave. A null or empty string still reaches the remote method as before, since no check was ever made on the copy. Remote exceptions still propagate the same way. A useful test uses a fake IRemotingInterface that records each call. It checks that the exact string reaches LoadApplication, LoadWorklist or ExecuteWorklist, that WindowState ends up Minimized after each of those wrappers, and that NormalMaestroUI sets Normal. Other files probably get similar cleanup, but that needs its own look.